In the filter dialog, when "save" is ticked but the report or its filters are unknown, clicking OK closes the dialog without a result, so the filters are never applied. When saving fails, the dialog also closes after the error. The user should get the filters applied in the first case, and should be able to stay and retry in the second.

When chkSave is checked and m_bShowFilterSaving is false, the handler saves only if m_grdAdvanced.ReportId > 0 and FilterSource is not null. A successful save sets DialogResult = true and closes the dialog. A non-empty strResult shows "Saving failed", and the existing comment says that when the report or filters are unknown, the click only reaches the final Close. The failure path probably reaches that same final Close, so the dialog shuts after the error with DialogResult unset. When there is no report id or no filter source, the same final Close runs, so the caller never sees a true result and the filters are dropped.

I'll return right after the failure message so the dialog stays open and the user can retry or untick save. For the missing-report case I'll set DialogResult = true and not save, so the filters still apply. I'll update the comment to match. One thing still needs a look: whether the trailing Close after DialogResult is set on a modal window is harmless. Tests should cover three cases: a failed save leaves the dialog open with no result, ReportId of 0 or a null FilterSource yields true with no save request, and a successful save is unchanged.